Stamping page numbers into a PDF goes wrong in two ways. If anything fails partway, such as font creation or a stamp on one page, the destination file stays open and locked. A retry or cleanup of that path then fails until the process ends. Also, an EndPage larger than the document's page count makes the run fail instead of numbering to the end. An EndPage past the last page should act like "up to the last page". Whether the run succeeds or fails, the files it opened should always be released.

Right now the method opens the destination as a FileStream inline, inside the PdfStamper constructor call. It relies on pdfStamper.Close at the very end to release it. The comment admits the gap: an exception before that point leaves the stream open. Several things in between can throw. The stamper constructor can, CreateITextEmbeddedFont can, and so can anything in the per-page loop. The reader created just above is also never closed explicitly in this method. When anything fails, the process keeps a handle on the destination file and probably on the source too.

The second problem is the page range. A nonzero EndPage is used exactly as given, and the existing comment says it has to stay within pageCount for GetOverContent and GetPageSize to find the page. Nothing enforces that. A caller who sets EndPage to a generous number, expecting "to the end", gets a failure on the first missing page. Because of the first problem, that failure also leaves the output locked.

For the cleanup, I'll create the FileStream first in its own variable, then wrap everything from the stamper constructor to pdfStamper.Close in try/finally. The finally closes the stream and the reader. I don't put the stamper in a using block or close it in the finally. Closing a stamper whose work failed partway would try to finish writing a broken document, and a second exception from that could hide the real one. Closing the raw stream just releases the handle. On the success path the stamper has already closed the stream, and closing a FileStream a second time does no harm. The reader gets released in both cases.

For the range, I'll clamp instead of reject. The code is already lenient at the other end: a StartPage past pageCount stamps nothing and still writes an unchanged copy, and EndPage 0 already means the last page. So EndPage greater than pageCount will resolve to pageCount, the same as 0. Throwing a validation error would be stricter, but it would clash with that behaviour. Other cases keep their current behaviour. An EndPage below StartPage, or a negative one, is neither 0 nor above pageCount, so the loop simply does not run. The numbering logic is untouched: lastAppliedPageNumber still starts at StartPage and advances by NumberingInterval in step with i. The placeholder replacements and positioning are simply re-indented inside the try. I'll update the comments about stream ownership and EndPage so they describe the new guarantees.

A failed run still leaves a destination file behind, probably empty or incomplete, since FileMode.Create makes it before any stamping. This change only makes sure it is no longer locked. Whether callers should delete it needs a look at the call sites. Nothing in this method's signature changes, so callers need no edits for this.

Tests should cover three things. An EndPage beyond the page count stamps every page from StartPage through the last one and produces the same output as EndPage 0. A run that throws partway, for example by forcing the font setup to fail, leaves the destination path free to delete or overwrite right away. The source file is not held open after either a successful or a failed run. A regression check that StartPage past the end still writes an unchanged copy is worth keeping too.